An agent's logged-in queue list treats queue numbers as plain text, so a queue number collides with any longer number that contains it. Logging an agent out of queue "84" also mangles "8400". Logging into "1" is skipped when "10" is already listed. Renaming "10" to "20" turns "100" into "200". Queue numbers in that list should be matched and replaced only as whole entries, so unrelated queues stay intact.

Today the comma-separated _loggedInQStr is handled with string.Contains and string.Replace. Removal first replaces "qNo," and then a bare "qNo", then trims commas. For "84,8400" with 84 removed, the first Replace consumes the "84," at the start, and the second Replace then also hits the "84" at the start of "8400". The presence check for login also uses Contains, so "1" looks present when "10" is listed and the property is never updated. Renumbering does a raw Replace(oldQNo, newQNo) across the whole string. All of these share one cause: matching substrings instead of list entries.

I'll route every path through two helpers. HasQNo tests for a whole entry. ReplaceQNo swaps a whole entry for a new number or, given null, drops it. That covers queue delete, SetQueueStatus logout and login, and queue renumbering. Splitting on commas is better than patching each Replace with delimiter tricks, because the start, middle and end cases all fall out the same way.

The tests set up agents in queues that are prefixes of each other. Job08 uses "84" and "8400". Logging out of 84 must leave "8400", and logging back in must append to give "8400,84". Job10 uses "60" and "6070". Renumbering 60 to 70 must give "70,6070", and deleting that queue must leave "6070".